The Media Compose form uses enum names that no longer match those used elsewhere in the GUI: the resource and colour resolve modes in its constructor and the media-type values in ShowControls. Other forms are being aligned on one shared set of names, and this form should follow so the project builds and behaves consistently. The audio panel must still appear only for audio sources that are not a database. Adding filenames to the reference table must stay disabled only for video media.

In the constructor, wMediaCompose calls cUIWin.Res with cUI.nResolveMode.ConstructorOrConfigChange and mSession.W.ResolveColors with cColors.nResolveMode.ConstructorOrConfigChange. In ShowControls it checks eMedType against nMT.Audio to show pnlAudio and against nMT.Film to disable cmdRefTableAddFilenames. The sibling forms are moving to a common naming: the options form and the connect training form pass cUI.nResolveMode.FirstTimeStoreIDs and cColors.nResolveMode.FirstTimeStoreColors, and wMediaEdit uses gM.nMT.Aud, Pic, Vid, Txt, Pho and Unknown. The old names here would probably no longer resolve, so this form has to use the same members.

This is a rename, not a change in behaviour, so I map each old name to its counterpart. ConstructorOrConfigChange becomes FirstTimeStoreIDs for resources and FirstTimeStoreColors for colours, since this is the first resolve in the constructor. Audio becomes Aud and Film becomes Vid. The comment in the RefTable branch talks about "film media", which still reads correctly for video, so I leave it alone. The pnlAudio condition keeps its second part, !bSourceIsDatabase. The button is still enabled before the switch, and cmdStart still depends on mU.RefItemCount being greater than 0. wMediaEdit passes cColors.nResolveMode.FirstTime rather than FirstTimeStoreColors, and I should check which one is correct before copying either.

Other callers of these enums need a search for leftover old names. A test should confirm three things: pnlAudio is visible only for an audio, non-database source; cmdRefTableAddFilenames is disabled only for video in RefTable mode; and the form still resolves its texts and colours when it first opens.